The shared enums `WbWsmethodType` and `CoBooleanType` are spelled differently in each wrapper. One file uses `CREATE_METHOD`/`READ_BY_CODE_METHOD` and `TRUE`/`UNKNOWN`. Others use `CREATE`, `wdtCreate`, `wmtCreate`, `CO_YES` or `CO_UNKNOWN`. That makes the wrappers hard to read side by side and keeps them out of line with the enum's current member names. This SystemApplicationConfig wrapper should refer to the web-service method types and boolean states by those current Pascal-case names (`Create`, `Update`, `Read`, `ReadByCode`, `Delete`, `True`, `Unknown`), and its behaviour should stay exactly the same.

Right now `GetWsmethodName` switches on `WbWsmethodType.CREATE_METHOD`, `UPDATE_METHOD`, `READ_METHOD`, `READ_BY_CODE_METHOD` and `DELETE_METHOD`. For each one it returns the matching "…SystemApplicationConfig" web-service name. The pool-update loop tests `item.IsDelete` against `CoBooleanType.TRUE` and `CoBooleanType.UNKNOWN`. The other wrappers being updated alongside this one (TeacherMaterial, Lessons, Expert) are moving to `WbWsmethodType.Create`/`Update`/`Read`/`ReadByCode`/`Delete` and `CoBooleanType.True`/`Unknown`. So this file needs to use the same names, or it will drift from the others and probably stop compiling against the renamed members.

The fix is a straight rename at each use. I am not adding aliases or mapping helpers. Every mapping stays as it is: ReadByCode still returns "ReadSystemApplicationConfigByCode", and the default branch is untouched. The delete logic also has to keep its exact meaning. A `True` delete flag removes the entry by `ApplicationCode`. When only some fields came back (`part_space`), any flag other than `Unknown` goes to `AddOrModifySystemApplicationConfig`. An `Unknown` flag goes only to `ModifySystemApplicationConfig`, so a record whose state is not settled never adds a new entry. I need to carry `!=` over as `!=` and `==` over as `==` without flipping either.

Anything else in the file that uses the old spellings, including other `CoBooleanType` members such as a false value, still needs a look so nothing is left half-renamed. A test should check that each method type maps to its web-service name. It should also cover the three delete-flag cases on a partial refresh: True removes the entry, False adds or modifies it, and Unknown only modifies an existing entry and adds nothing.